This importer no longer builds. It refers to enum members that the shared connection model does not define. Examples include ConnectionType.RemoteDesktop, ScreenColor.TrueAlpha, ScreenSize.Size1920x1080, AuthentificationLevel.NoAuth, KeyboardHook.Client and SoundHook.LeaveHere. Sibling importers have the same problem, each with its own invented names. Please point every mapping at the real members and keep the meaning of each imported setting. A user importing a server list should still get an RDP entry with the intended colour depth, resolution, sizing, authentication, keyboard and sound behaviour.

This importer turns a server-group export into RDP connections. The entry point creates the instance with ConnectionType.RemoteDesktop and copies name, display name and comment. A set of small static helpers turns strings such as "DoNotPlay", "High", "Medium", "15" or "1920" into model enums. Almost every enum member these helpers return is a name that the model does not have: RDPScreenSizingMode.Fit, ScreenSize.UseDefault, the SizeNNNNxNNNN family, ScreenColor.High, HighColor, True and Interface256, and the others. The other importers that change alongside use yet another set of invented names for the same concepts, for example RDPScreenSizingMode.RelativetoClientArea and KeyboardHook.OnLocalPc. The cause is plain drift. The branching logic is fine, but the identifiers never matched the model.

So I keep every branch and condition exactly as it is and only swap the returned member. I choose each member by meaning. An RDP connection becomes ConnectionType.RDPConfigured, the same type the sibling importer moves to. Fitting to the client area becomes RDPScreenSizingMode.FitToWindow with ScreenSize.Default, which keeps the intent of the existing comment that the client area decides the resolution. The colour depths map to C15Bits, C16Bits, C24Bits, C32Bits and, for "8", C256. The fallback stays 32-bit. Keyboard maps to OnTheLocalComputer, InFullScreenMode and OnTheRemoteComputer, and sound maps to LeaveAtRemoteComputer and BringToThisComputer. SoundHook.DoNotPlay already exists and stays.

Authentication needs the most care. The old names NoAuth, WarnOnSrvCertFail and Required correspond to ConnectDontWarnMe, WarnMe and DontConnect. I keep that correspondence, so "High" still yields a warn-on-failure level, "Medium" the strictest level, and the default stays the most permissive one. I am tempted to reorder these so they read more naturally, but that would quietly change what existing imports produce. It is not part of fixing names.

Resolutions are the real edge case. 1600, 1280, 1152 and 1024 have direct R-prefixed members, and 1920 maps to HD1080ScreenSize. The model has no named members for 2560x1440, 3440x1440, 3840x1600 or 4096x1600, so those return ScreenSize.Custom. Custom on its own does not carry dimensions. Whether the caller fills in a custom width and height for those cases still needs a look, because otherwise the import stores a custom size with no numbers behind it. Unknown widths still fall back to the default size.

The other importers need the same treatment. The Royal TS path uses ConnectionType.Credential for credential repositories, both at creation and in the group-path check. Those two spots must agree, or credential objects lose their own name in the group path. The settings code that compares KeePass checking and prompt modes also references enum types that need confirming. Any remaining references elsewhere in the project to the old invented names should be found by building the whole solution rather than trusting a search.

A test should run each string through each helper and assert the resulting member. It should cover every colour depth including "8" and the fallback, every listed width including the four that become Custom, and the three authentication and keyboard strings plus the default. It should also check that sameSizeAsClientArea produces FitToWindow together with ScreenSize.Default, and that an imported group server comes out as RDPConfigured with its display name preferred over its host name.